The quicksand lighting overlay writes its grid size as bare numbers in several places: the pixel buffer length, the texture width and height, both loop bounds, the UV normalisation and the row stride used for indexing. They all have to agree, yet nothing ties them together. Changing the overlay resolution means editing each spot by hand, and missing one leaves a buffer that does not match the texture or a misplaced row. The grid dimensions should be defined once and used everywhere the overlay depends on them. The current look must not change.

Right now the overlay is a 64-wide, 36-tall RGBA32 texture filled from a Color32 array of 36 * 64 entries. The fill loop walks rows 0..35 and columns 0..63, samples `owner.Exposure` at the cell centre using `(column + .5f) / 64f` and `(row + .5f) / 36f`, and writes to `row * 64 + column`. The same two numbers show up in six roles, and their order matters. The texture constructor takes width (columns) first, the index stride is the column count, and the buffer length must equal width × height or `SetPixels32` will reject it.

I'll route every one of these through `DesertLighting.Rows` and `DesertLighting.Columns`. That gives one place to change the resolution, and the sampling grid can't drift away from the texture. I could use local fields or `overlay.width`/`overlay.height`, but the pixel array is a readonly field initialised before the texture exists. Shared constants also let any other code that reasons about the lighting grid use the same values. This follows what the neighbouring code is doing with `HeatMiragePolicy.Bands` for the mirage strips and `DesertDecorationPolicy.FloorCount`/`PlatformSlots` for the decoration counts.

The constants should keep the values 36 and 64 so the output is pixel-identical. I need to keep the mapping straight: Columns goes with width, u and the index stride, and Rows goes with height and depth. Swapping them would still compile, and with a non-square grid it would misplace or transpose the lighting, since the buffer length is the same product either way. The divisions stay floating point because the numerators are already floats, even if the constants are ints. The early return based on `visualAge` and the alpha-zero guard in the blend are not affected.

A test should check that the buffer length equals the texture's width × height. It should also check that the first and last cells sample u and depth at half a cell in from each edge, staying strictly inside 0 to 1, and that index `row * Columns + column` reaches every slot exactly once. I should also search the rest of the project for other code that assumes the 64×36 layout.